Manifest reads and the other update-server traffic are tied to the updater's own download path and to fixed production addresses. We want manifest fetches to use the same plain download routine as the other update downloads. Then a test or local setup can point the servers elsewhere through the overrides file and run.

Today both manifest fetches in Manifest call the fully qualified lorriRo.Updating.Downloader.DownloadFileStream with useWebClient set. One is the short read with a 3000 ms timeout that feeds Utilities.Streams.ReadAllLines. The other, for http URLs, sets HasInternetConnection from whether the stream is null. I want these calls to go through the downloader that does every download with HttpWebRequest. It returns a MemoryStream or null, with status set to the HTTP code or the WebExceptionStatus. Then manifest traffic behaves like the other redirected URLs. Dropping the namespace qualification is the smallest edit. I still need to confirm that the bare name Downloader binds to the intended class from Manifest's namespace and is not ambiguous.

The new routine catches WebException itself and returns null rather than throwing. So the existing catch around the first call probably stops firing, and ReadAllLines may now get a null stream. That needs a look. The second call already handles null. A test should serve a manifest from a local server and check the lines are read. It should also check that an unreachable URL yields a null stream and leaves HasInternetConnection false.